Two menu bugs need fixing. On the difficulty selection screen, pressing A to confirm is blocked while the highlight slides left or right, but not while it slides up or down. So a player can confirm during a vertical slide, before the highlight has reached the new difficulty. On the Credits screen, the B button icon and the red "Go Back" prompt appear in the wrong place, far from the bottom centre where they belong. Both should behave as intended: no confirming until the vertical transition finishes, and the prompt centred horizontally near the bottom of the title-safe area.

In the gamepad branch, the A press is guarded by !MovingRight && !MovingLeft. The code just before it sets MovingDown when the player moves to a harder difficulty, which is allowed when CurrentDifficulty is below 1, or below 2 with player.UnlockedHard[currentButton]. The cast that follows maps CurrentDifficulty to a difficulty (0 Easy, 1 Normal, 2 Hard), so confirming mid-slide can pick a difficulty that is not the one on screen. The guard checks the wrong axis. It should check !MovingDown && !MovingUp so A is ignored until the vertical animation settles. I could block on all four flags, but this check only concerns the difficulty column. Horizontal movement is probably handled by a separate guard or is not possible in this state, though that still needs a look. Other A handlers may carry the same wrong guard and should be checked too.

The Credits problem is simpler. Both Vector2 constructors get their arguments swapped. The y expression (TitleSafeArea.Y + TitleSafeArea.Height - 10 - ButtonB.Height) is passed as X, and the horizontal centring expression based on view.Width is passed as Y. Swapping them puts the icon left of centre and the "Go Back" text just to its right. The text is shifted down by half its measured height, the same offsets as before, just on the correct axes. I'll keep the expressions otherwise unchanged so the intended layout is preserved.

To test: on a gamepad, press down and tap A during the slide. Nothing should happen, and the confirmed difficulty should always match the settled highlight. For Credits, check visually that the prompt sits centred inside the title-safe area at common resolutions.